The property editor tests write and assert recorder property values using bare numeric ids such as 488 and 928. Nobody reading a test can tell which setting is meant, and if the numbering in the property enum ever shifts, these tests would silently point at the wrong property. The camera model id and the audio/output serial-number link should be referred to by their names in the property enum, so the tests read clearly and stay in sync with the product's definitions. Test behaviour and expected values should stay exactly as they are.

Right now the camera fixture's Register helper writes the model id with doc.SetValue(488, ...). Several places use 928 for the link from the microphone channel to the C300 channel: the fixture setup, the test that clears that link to Empty on the Unknown channel, and two assertions through Stored. The meaning of these numbers lives only in my head. The enum RCProp already names them, as CAM_ID and OUTPUT_SR_SL_NO, so I'll use (int)RCProp.CAM_ID and (int)RCProp.OUTPUT_SR_SL_NO. SetValue and Stored take an int, which is why the cast is needed. The values should be identical, so the documents the tests build and the checks they make don't change.

I'm only touching these two ids for now. Others such as 487, 523, 524, 528, 926, 927, 935 and 1015 stay numeric in this pass. Naming them needs me to confirm the matching enum members first, and I'd rather not guess and end up asserting on a different property. Other test files get the same kind of cleanup. One wording test swaps raw word ids for Define.WordIds members and casts at the GetWord call. A database helper drops a now-unneeded SQLiteAccess cast and calls SelectDB directly. All of these are about making the tests say what they mean.

The risk is a mismatch between the enum value and the old literal. If RCProp.CAM_ID isn't 488, or OUTPUT_SR_SL_NO isn't 928, the fixture would write to a different slot. The assertions on the Mic channel would then be checking something else. They should still pass unchanged: the Mic link reads 0 after the reset, and it equals C300 after the audio combo is set. So I'll confirm the enum values before relying on that. No new test is needed. The existing assertions already pin down the behaviour, and they should all stay green.